The shared libraries this application uses have had their namespaces renamed from the Laerdal prefix to Zalrevel. Examples are the manikin capabilities, utilities and user control libraries. The InstructorApplication code still imports and qualifies the old names, so it no longer builds against those libraries. It needs to compile against the renamed namespaces again.

This file imports Laerdal.ManikinCapabilitiesHelper, Laerdal.ManikinCapabilitiesLib.Enumerations, LaerdalUserControls, LaerdalUserControlsWPF, LaerdalUserControlsWPF.Controls and LaerdalUtil. The referenced libraries now expose these under Zalrevel names, so the usings no longer resolve. I will map each one to its Zalrevel counterpart and leave CtgGUI, NetClientLib and the System usings alone. An alias or shim namespace would only hide the old name. A plain rename keeps the project consistent with the libraries.

The rename is not only in using directives. Other files in InstructorApplication fully qualify types, such as LaerdalUtil.SessionManager.get(), a cast to LaerdalUserControlsWPF.Base_VM, and a using alias to Laerdal.ScenarioFileLib.Enumerations.AllResponsesEnum. Those need the same treatment. Any remaining Laerdal references, probably in XAML namespace mappings, project references or further code files, still need a search. No behaviour changes, so the real test is a clean build with no remaining Laerdal references.